The barcode goods-receipt form (FS_Prejimka_CarKod) still calls partner features through the old `Partneri` namespace. That partner code now lives in the core library, so the form no longer points at the right place.

The affected features are:
- the supplier name in the caption,
- barcode normalisation per supplier,
- the supplier-code (minicross) lookup,
- the supplier abbreviation on printed labels,
- opening the supplier settings.

The form should use the core partner API for all of these and behave exactly as before, so receiving goods by barcode keeps working.

The form uses partner functionality in several places, all through an unqualified `Partneri` prefix:
- The caption description for each document kind (received, advance and other invoices, and delivery notes) appends `Partneri.Partner.Nazev(IDKontakt)`.
- Pressing Enter in `TxtCarKod` or clicking `BtnHledatBarCode` runs `Partneri.BarCodes.UpravitKod` over the typed code.
- `GetCodeInfo` declares a `Partneri.Minicross.Minicross` and fills it from the barcode or the supplier code. If the barcode has no direct entry (`IDSkupina` = -1), it falls back to a group resolved through `Produkty.Skupina.GetIDForBarCode`.
- Label printing takes `Partneri.Partner.ZkratkaDodavatele`.
- The supplier button opens `ShowSetting_Supplier` with the `DefaultPriceEntry` section.

The partner code has moved under `Core.NETCore.Partneri`, so those old names no longer point where they should. The minicross lookups now sit in a `NETCore.Partneri.Minicross` module: `GetSupplierCodeByBarCode` and `GetSupplierCodeDetailsBySupplierCode`, both backed by `SYSTEM_Kontakty_Cross`. The barcode normaliser now hangs off `Dodavatel.Dodavatel.BarCodes`, as the sibling `Import_CarKod` form already uses it.

I'll qualify every reference fully with `Core.NETCore.Partneri...` rather than add a file-level `Imports`. The form still uses other unqualified roots such as `Doklady` and `Produkty`. Importing the core namespace wholesale could make some of those ambiguous or silently rebind them. Full names keep each call's target obvious and touch nothing else. `Import_CarKod` can use shorter names, probably because it sits inside the partner namespace itself, but this form does not. The `UI.SupllierSection` enum gets the same qualification, and the section passed stays `DefaultPriceEntry`.

The behaviour of `GetCodeInfo` depends on the "not found" value of the minicross. The new lookup creates a fresh `Minicross` and only sets `IDSkupina` when a row is read. The fallback to `GetSupplierCodeFromIDSkupina` therefore works only if the class defaults `IDSkupina` to -1. I still need to check that in the `Minicross` class. I also need to confirm that `GetSupplierCodeFromIDSkupina` exists in the new module or another partial of it, since the new file shows only the barcode and supplier-code lookups. `Produkty.Skupina.GetIDForBarCode` now lives in `NETCore.Produkty`, and the form calls it unqualified, so I should verify it still resolves. It returns -1 when nothing matches. `CiziKod` and `CiziNazev` come back trimmed and never null, which keeps the `TxtCiziKod` concatenation safe for empty results.

Beyond this form, any other screen still calling `Partneri.BarCodes` or the old minicross names needs the same treatment. A project-wide search for the old prefix is the quickest check. `Partner.Nazev`, `Partner.ZkratkaDodavatele` and `Partner.GetNew` must exist on the core `Partner` class with the same signatures, or the build will say so.

For tests, these cases should pin down the behaviour:
- A known barcode fills `TxtCiziKod` with the supplier code and name.
- A supplier code longer than two characters overrides the barcode result.
- An unknown barcode falls back through the product group to that group's supplier code.
- The caption still shows the supplier name for each of the four document kinds.
- The label's supplier abbreviation is unchanged from before.